Logging in or registering breaks when a password, user name or mobile number contains characters such as "&". The text is glued raw into the form body, so the server receives a truncated or split password (for example "123456&x" arrives as "123456"). Also, after a successful login or registration the password is always written to local preferences, even when the player has not ticked "save login info". Finally, the monthly sign-in bonus list can come out misnumbered when it is rebuilt. Credentials should reach the server exactly as typed, and a password should only be remembered on request.

In OnLogin the post body is built by concatenating uname, pwd and pt with "&" and "=", using the input field values as they are. OnRegister does the same with uname, pwd and mobile. Any reserved form character in those values changes how the server parses the body. A password like "123456&x" becomes pwd=123456 plus a stray key. The fix is to percent-encode each user-supplied value with Uri.EscapeDataString before concatenating. BasicConfig.Platform is our own value, so I leave it alone. I could escape the whole string inside HttpClass.FilterPostString instead, but that would also escape the separators. Encoding each value is the only correct place.

The same raw concatenation exists elsewhere: the register script's own OnRegister, and InitUserData's SimpleLogin and UserRegister, which send PlayerConfig.UserName and PassWord. Those need the same encoding, or a login that works here would fail one step later. In the register script I also want the InitUserData component added only when registration succeeds, not after any reply.

On saving, both success paths always call PlayerPrefs.SetString("UserPassWord", ...) with the real password. The login path already checks uiloginScript.isSaveLoginInfo.value right afterwards for the remember-state flag. So the stored password should follow that same toggle and be an empty string when it is off. Writing an empty string rather than deleting the key means any reader of the key still gets a string. For register I read the same toggle from uiloginScript, since the register screen probably has no toggle of its own. It is worth checking that uiloginScript is always set while registering. PlayerConfig.PassWord still gets the password in memory, because later calls need it.

In the sign-in reward parsing, the EveryMongthQiandaoAward collection is cleared before AddHastble fills it from count_bonus. The XiaoBiao index that AddHastble probably uses as the key counter is not reset. When the reply is processed again, new entries start after the old count. Resetting XiaoBiao to 0 next to the Clear keeps the keys starting from zero each time.

Tests should cover three things. The server receives "123456&x" as the full pwd on login and "secret&7" on register. With save-login off, PlayerPrefs "UserPassWord" is empty after a successful login. A password that does not contain "&" still arrives unchanged.